Querying a game server for its details leaves a UDP socket open every time. The socket stays open after a successful reply, and it also stays open when the receive times out or fails. A monitor that refreshes repeatedly keeps collecting open sockets. Each query should release its socket once it returns, whether it gets a reply, gets no reply, or fails with an error.

The query method creates a datagram Socket, connects it to the receiver, sends the single request byte, sets a 2000 ms ReceiveTimeout, and receives into a 256-byte buffer. It then returns the buffer if the first byte matches the request, and null otherwise. Nothing ever closes the socket. On the normal path the reference is simply dropped. When Receive throws a SocketException on timeout, or when Connect or Send throws, the socket is left behind as well, and only finalization would ever free it. Calling Close before the return would cover the good path but not the exception paths. A try/finally would work, but a using block around the socket's whole lifetime is shorter and covers every way out, including the return inside it.

The behaviour should otherwise stay the same. The timeout is still set after Send, the buffer is still 256 bytes, and the first-byte check is unchanged. Other resource leaks are being fixed alongside this one: the master-server response and its reader, and the registry key. A test should run a full client query against a loopback fake and then confirm that no UDP socket is still bound. On Linux that could mean checking that no entry in /proc/net/udp matches the socket's address and port.